The on-court players statistics screen, DisplayScreenWithStatsOnCourtPlayers, still names its own event handlers after the all-players screen. Its Disposed, SizeChanged, CodeResizingChanged and IsFormActiveChanged handlers are all called DisplayScreenWithStatsAllPlayers_…. This misleads anyone searching or debugging: a stack trace or a "find references" for the all-players screen lands in the wrong class. The handlers in this class should be named after the class they belong to, with no change in behaviour, so the code reads honestly. This fits the wider naming cleanup going on across the display screens.

In its constructor, DisplayScreenWithStatsOnCourtPlayers subscribes four of its own private methods: IsFormActiveChanged, Disposed, SizeChanged and CodeResizingChanged. All four carry the DisplayScreenWithStatsAllPlayers_ prefix. The class is clearly the on-court variant, and the prefix probably came over when the class was derived from the all-players screen. The methods do the right things. The dispose handler releases the clock source selector and clock handler. The size handler leaves stretching to the CodeResizingChanged handler while code is resizing. The form-active handler calls UpdateHighlightVisible. Only the names are wrong.

I want to rename each handler to DisplayScreenWithStatsOnCourtPlayers_… and update the matching += subscriptions in the constructor. The other option is to leave the names alone and add comments, but that keeps the mismatch wherever the name shows up: call stacks, the member list, and searches that match on the prefix. Neutral names without a class prefix would work too. However, the sibling forms being cleaned up alongside this one, such as frmStatisticsScreenBothTeams and frmDisplayScreenWithStats, follow the ClassName_EventName convention, so I'll keep to that for consistency.

The edge cases are mechanical. These methods are private and wired only in the constructor here, so nothing outside the class should depend on the names. I still need to check that nothing else in the class, and no designer file, refers to the old names. The all-players screen probably defines methods with the same old names in its own class, which is fine because they are private and separate. The ordering remark in the constructor also has to stay true: SizeChanged is wired before InitializeComponent, so StretchContents and RefreshTextAutoSizes must keep their null checks. The rename must not move the subscriptions, and the order of the four += lines stays as it is.

Since no behaviour changes, the real check is that the project compiles and the handlers still fire. A useful test creates the control with a scoreboard and resizes it, both inside and outside a code-resizing scope, to confirm that stretching happens once. It should then toggle form activity to check that the highlight's visibility updates, and dispose the control to confirm that the statistics controllers are detached without exceptions.